The accepted equipment codes 131 and 132 are hard-coded as separate comparisons in several places, and buffer clears use fixed lengths of 50 and 250 instead of the real buffer sizes. Supporting another equipment code means editing every check, and a change in buffer size can silently leave stale bytes. Both should follow one shared definition.

Right now the identification path in this file only proceeds to read the option bytes from buffer[15] and buffer[16] when iEquipamento equals 131 or 132. The same pair of literals is repeated in the identification loop elsewhere and in the file-compatibility check against jsIdentity["EquipmentNumber"]. I want a single collection of accepted codes, EQUIPMENTS, and every check asks whether it contains the code. That way adding a model is one edit and the checks can't drift apart. Its exact placement and type are still to settle.

The clears have the same fragility. Array.Clear(sBufferIn, 0, 50) and Array.Clear(byteTX, 0, 250) assume sizes that are declared somewhere else. If a buffer is larger, stale bytes survive. If it is smaller, the call throws. Using .Length ties each clear to the actual array, and I apply that to every byteTX clear in the other classes too. A test should confirm that codes 131 and 132 are still accepted, another code is rejected, and each buffer comes back fully zeroed.